Double-clicking a result in the search window's results grid does nothing. In the duplicates view, a double-clicked file shows its folder on its drive. Search results should do the same, so users can jump from a hit straight to where it lives. A file deleted after the snapshot should open nothing. There should be a test that drives this through a real-looking double click.

The duplicates view already has the behaviour I want. Its instance method LocateItem maps a FileListItem through its Snapshot to a path, beeps when there is no snapshot, and shows the folder. The search host has no handler for the results grid's EntryOpened. LocateItem uses no view state that I can see, so I plan to make it internal static and call it from the host. Duplicating its snapshot-to-path logic would be worse. The existing callers drop their "this." prefix. I still need to confirm that nothing in LocateItem's body touches instance members.

For the test, the duplicates test class has a private DoubleClick that positions the cursor on a cell, fires OnMouseDown and OnMouseUp with one and then two clicks through reflection, and then calls OnDoubleClick. That sequence is what makes the grid find the cell under the pointer. The new search test needs exactly that on a different grid and column. So I'm moving the helper into TestHome as DoubleClick(grid, column, row). The old method becomes a one-line call, and this file no longer needs its System.Reflection using. The new test puts a fake xdg-open first on PATH that records its argument. It then double-clicks two surviving results and one whose file it deleted, and asserts that only the two folders were opened. It also restores PATH afterwards.